Several of our backend test classes each carry their own private copy of the same small helpers: checking an item out or undoing a checkout, posting JSON to a /Service action and parsing the reply, and taking the first entry of a result list. The copies drift apart. Some assert on a substring of the raw body, some parse it, and some check the HTTP status. We want one shared way to do these calls from the test client, so every test checks results the same way and new tests don't add another copy.

In this card-editing test class, a private static CheckOut(client, path, action) posts a hand-built JSON string to /Service/CheckOut, or to UndoCheckOut when asked. It then only asserts that the raw body contains the text "Succeeded":true. That check is brittle because it depends on exact serialization and spacing. It also never parses the result. The workflow tests do the same with inline PostJson strings, and the upload tests keep their own Json, First and CheckOut helpers that do parse and assert OK. That makes three shapes for one operation.

The fix I'm going for is to put these on the shared Client in the test project. Json(action, body) serializes, posts to /Service/{action}, asserts OK and parses. First returns results[0]. CheckOut(path, action = "CheckOut") wraps the single ItemPath item. In this class I then delete the local CheckOut. Each call site becomes Assert.True((bool)client.CheckOut(path)["Succeeded"]), and the undo in the validation test passes "UndoCheckOut" as the action. I could have kept the wrapper and made it call client.CheckOut internally. But the assertion is one line, and writing it at the call site shows what is being checked.

Semantics change slightly in a good way. Previously a non-OK response that happened to contain the substring would pass. Now Json asserts status OK first, and the cast to bool fails loudly if "Succeeded" is missing. The other classes need the same treatment: the upload tests drop their helpers, and the workflow tests use client.Json and client.First for ChangeState. The existing tests, checking out, saving a card, then reading back values and versions, should behave as before. They are the real pin. I'd still make sure the undo at the end of the validation test runs and succeeds, so later tests find the file checked in.